Some casts in the grid view code and in the text editor wrapper restate types the compiler already knows. They add noise and draw redundant-cast warnings from the IDE and analyzers. The code should read cleanly, with those casts gone, while building and behaving exactly as it does today.

There are two conditional expressions in the grid view that cast one branch to help the compiler. In the tooltip handler, `model` is cast to `object` so it can pair with a `CellToolTipInfo` for `ToolTipControlInfo.Object`. In `CreateCustomizationForm`, `AdvancedCustomizationFormHost` is cast to the DevExpress `CustomizationForm` so it can pair with `CustomizationFormHost`. With target-typed conditional expressions, the compiler converts each branch to the destination type: the `object` property and the method's return type. That makes both casts redundant. This only holds if the project builds with C# 9 or later, so I still need to check the language version, since dropping the casts would not compile under older rules. In the text edit wrapper, `base.Properties` probably already has type `RepositoryItemTextEdit`, which would make that cast a no-op too. I need to confirm this on the base class before removing it.

No runtime behavior should change. A rebuild with no new errors is the main check. Beyond that, a test can pin down two things. The tooltip `Object` is still the model for row-oriented providers and a `CellToolTipInfo` otherwise. The customization form type still follows `IsAdvancedCustomization`.